The bonus-game countdown code uses unclear names: the rounded elapsed time since the last reward is held in `subTime`, and the `TimeSpan` passed to the formatting helper is called `a`. Someone reading the code cannot tell what these values mean without tracing them. The names should describe what each value holds, and the countdown's behaviour should stay exactly as it is now.

The present code takes the time since `lastTime` and rounds its total seconds to an int with `Convert.ToInt32`. It stores that in `subTime`. If that value is at least `_rewardTime`, the bonus game is marked active. Otherwise the code subtracts it from `_rewardTime` and shows the remaining time through `FormatTime`. The name `subTime` hints at "subtracted" rather than at what the number is, which is the elapsed seconds. The parameter `a` in `FormatTime` tells nothing either. I'll rename them to `elapsedSeconds` and `time`. Both are locals or parameters scoped to their methods, so their uses are the only places to update. `FormatTime` keeps its name and signature type, so callers don't change.

This is a pure rename. The rounding, the `>=` comparison and the subtraction stay the same. The existing comments about rounding to nearest and about dropping whole days are still accurate, so I leave them. Any test should confirm behaviour is unchanged. An elapsed time equal to or above the reward time activates the bonus. A shorter elapsed time reduces `_rewardTime` by the rounded seconds. Formatting 90000 seconds still shows one hour, zero minutes, zero seconds, because only the `Hours` component is used.